When the asynchronous broadcast-message query fails, the error is logged but the caller's callback is never invoked. Anyone waiting on that callback gets no answer at all. A failed query should still deliver a result to the waiting caller, an empty broadcast list, so the request completes instead of hanging.

The async handler casts its state object to WaitCallStateVO, pulls out the BroadcastQueryConditionVO, runs QueryBroadcast, and then calls _waitCallStateVO.CallBack with the list. All of this sits in one try. If QueryBroadcast throws, the catch only logs ex.Message and the callback is skipped. Whoever is waiting on that state is probably left without a response. The callback also runs inside the try, so an exception thrown by the callback itself is logged as though the query had failed.

I'll hoist _lstBroadcast above the try. In the catch, a null list tells me the query never returned, so only then do I invoke the callback with an empty List<BroadcastCollectionVO>. If the query succeeded and the callback itself threw, I must not call it a second time. I also check that o is a WaitCallStateVO, since a failed cast would send us into the catch with nothing to call back on. The fallback call gets its own try/catch with logging, so a faulty callback can't escape the worker. Tests should cover three cases: a throwing query yields exactly one callback with an empty list; a throwing callback after a successful query is not re-invoked; and a wrong state type just logs.